The gem-confirmation callbacks in the gold sign item and similar panels name their first parameter "boo", which tells a reader nothing about what it means. It should be renamed so that it reads plainly as the player's confirm choice. The rename must not change any behavior.

In the sign button handler, DiamondsDialog.show takes a callback with two bools. The first says whether the player confirmed the gem spend. The second, check, records the "don't ask again" choice for that tip. The first parameter is called "boo". At a glance it looks like a typo or a joke, and the guard "if (boo)" hides the fact that the send only happens when the player agrees. Renaming it to "yes" makes that guard read as what it does. The second parameter keeps its name, check, because it is already clear.

The same "boo" pattern shows up in the wish panel, festival calendar, festival shop item and fortune cat callbacks. I want all of them renamed together so the naming stays consistent. The rename is local to each lambda, so nothing outside the callbacks depends on it. No other sites need to change unless they use the same parameter.

Behavior should stay the same. The existing flows are enough to confirm it: confirming still sends the request, cancelling does nothing, and the check flag is still recorded.